Every diagnostic written through the core logger carries no severity today, so routine trace output such as websocket subscribe and connect messages, sign-in progress, contact-update decisions and conversation-update timing cannot be told apart from problems. Each of these messages should carry an explicit severity, with the ordinary progress and trace messages marked as informational. That way log output can be filtered and routed by level, and real warnings and errors stop being buried in routine chatter.

In this model class the websocket code logs through `MelvimexCore.Get<ILogger>().LogMessage(...)` with only a message string. That covers the ">> ADD WS ACCOUNT" line when an account that is logged in and not yet connected gets subscribed, the back-off notice when `backOff > sinceLastReconnect`, and the ">> CALL WS POST" and ">> CALL WS CONNECT" traces around the reconnect. None of these say how important they are. They all describe normal flow, including the back-off wait, which is a deliberate throttle and not a failure, so each should be tagged as informational.

I'll pass `ELogLevel.Info` as a second argument at each call site rather than routing them through a separate helper. Callers in other model and account-manager classes should take that approach too. Keeping one explicit-argument shape across the codebase makes the levels easy to grep and easy to adjust later. `ELogLevel` lives in `Melvimex.Common.Types`, which this file doesn't import yet, so I'll add a using for it. Some other files use an alias form for the same type, probably to avoid a name clash there. A plain using should be enough here, but it still needs a compile check.

The message text stays unchanged, so anything matching on those strings keeps working. I still need to check how `LogMessage` treats the new parameter. Whether callers that still pass only a message keep compiling depends on its signature, and that has to be checked too. A test should pin down that the back-off path logs at Info and returns without posting, and that a successful POST logs the connect trace at Info.